The game forgets which dungeon the player was last in whenever it restarts, because that value is not persisted. After reopening, the map or navigation starts from the default rather than the dungeon the player left. The last dungeon should survive a save-and-load cycle so the player picks up where they stopped.

Right now WorldNavigator.last_dungeon lives only in memory. The load path in G restores the loot generators and then calls WorldNavigator.AutoOpenSpots and SpecialOffers.AutoRegisterAll without touching last_dungeon. The save path copies player data, last_session_stamp and total_sessions into w.player, but it does not copy last_dungeon. So a restart resets it. The player record, w.player, is already the place where similar per-player session values such as total_sessions are stored. I'll store last_dungeon there too, assuming the field exists on that record type or I add it, rather than inventing a separate save slot.

On load I assign the value before AutoOpenSpots, in case that routine reads it. For an old save with no stored value, the field probably deserializes to its default, and I need to check that WorldNavigator treats that default as "no dungeon yet." A test should save with some dungeon set, reload, and assert that WorldNavigator.last_dungeon matches. It should also check that an old save without the field loads cleanly.